Two small annoyances need fixing. When I use /hear or /unhear with a name that matches more than one user, I'm asked which user I mean twice before anything happens. Each command should ask only once. Separately, entering a server port accepts any whole number, including zero, negatives and values above 65535. Those are saved silently and only fail at connect time. Out-of-range ports should be rejected like other bad input.

In the shared case that handles /user, /whois, /hear and /unhear, the code calls ResolveUser on the joined name right after the usage check. For hear and unhear it then ignores the resolved user and hands the raw name text to HandleCommand as "/subscribe v …" or "/unsubscribe v …". That subscribe path presumably resolves the name again, so an ambiguous name gets prompted for twice. The simplest fix is to branch on /hear and /unhear before ResolveUser and forward the text straight away, leaving resolution to the subscribe command alone. I could instead pass the resolved user ID onward, but that means changing what subscribe accepts, and it probably has its own parsing worth keeping in one place. With hear and unhear gone from the tail, /whois becomes the plain else after /user. The usage check for missing arguments still runs first for all four commands.

For ports, int.TryParse alone lets through anything that fits in an int. I'll also require port to be between 1 and 65535 inclusive, using the same message. A blank entry still keeps 10333. The settings code that sets both tcp and udp from one number needs the same bound. Tests should cover 0, 65535, 65536, a negative number, and a single prompt for an ambiguous /hear.